The background sync task in the cocktail app can start a second run while an earlier run's cancellation source is still held. If a run fails with a server exception, the stored cancellation source stays set. A new sync should start only when no previous run is still holding a cancellation source, and a failed run should leave the service ready to run again.

Right now `Run` guards only on `!IsExecuting && IsEnabled`. After that it sets `IsExecuting` and stores the caller's token source in `_cancellationTokenSource`. On the exception path it resets `IsExecuting` and rethrows the remote server's exception, but `_cancellationTokenSource` keeps pointing at the old source. `IsExecuting` alone is a weak signal. A run may have been flagged as finished while its token source is still registered, for example during cancellation or cleanup, so a second run could overwrite it and two syncs could overlap.

I will tighten the guard so `_cancellationTokenSource` must also be null, making it the real "a run owns the service" marker. That only works if every exit path clears it. So the catch block must null it before rethrowing, or one server error would lock out all later syncs. The normal completion path probably clears it somewhere further down, and I still need to check that, along with any cancel method that touches the field. A test should cover three cases: a second call while the source is set is ignored; after a thrown server exception a new run proceeds; after a normal completion a new run proceeds.